Typing a connection string into a schema comparison's connection box one key at a time breaks. Each keystroke is parsed as a full connection string, so a partial entry such as "Data Source" throws, and the user sees an error message box. The same happens on the data export page. A half-typed string should simply count as no connection yet, with no message. Finish or Export stays unavailable until the text forms a valid connection string. The tests should type the strings key by key, as a user does.

Today the test helper TypeConnections assigns whole connection strings to each edConnection's Text in one go. That hides the real problem. The control's OnConnectionChanged, and the export page's TextChanged handler, build a DataConnection from every intermediate text. Partway through typing, the DataConnectionModel throws ArgumentException. Under the shell that surfaces as a message box. The product-side fix is to catch ArgumentException and treat the text as no connection. I also want the database box to keep following the Initial Catalog while it still holds the value we filled in ourselves. Otherwise an early partial parse would pin it.

In this test file, I want TypeConnections to exercise that path for real. It will use Gui.GuiSteps.Type, which sends WM_CHAR per character through NativeWindow's dispatch so that handler exceptions reach the shell. It will wrap the typing in Gui.GuiSteps.AnswerMessages and assert the returned message list is empty. I type the target fully first. Then I type the source as "Data Source", stop, and assert finishButton is disabled. Then I type the rest and assert Finish is enabled. That pins down both "no message" and "incomplete until it parses".

Because typing needs the wizard form live, OpenComparison can't register WhenOpen and then click the menu separately. I'll switch it to InWizard, passing the menu click as the opener and the form callback. The callback types the connections and presses Finish. It then still returns the single ComparisonDocument. The export test gets the matching treatment: the status must read "Choose the source." while the string is partial.